The Exact Online provider's state fields have short names that don't describe what they hold, such as kii and kij for the metadata fields in CreateLazyMetadata. Rename them so the metadata reset and the lazy loading read clearly. Behavior must not change.

CreateLazyMetadata clears kij and then assigns kii a new Lazy<CombinedDataContainerMetadata>. The loader reads XML object definitions on first access, using the owner, options and step captured at this call. The doc comment and the inline comment both refer to "kii", so they say nothing to a reader. In the ensure step, kij is the field checked under the lock to see whether the combined metadata has been built. kii is the lazy source behind it, and it throws when missing. Given those roles, I'll rename kii to combinedDataContainerMetadata and kij to activeDataContainerMetadata. I'll also update both comments so the inline one keeps saying the two fields are reset together.

This is a rename only. The null assignment, its order before the Lazy is replaced, and the loader body stay the same. The other partial-class files use the same fields, along with siblings such as kik, kil, kis and kip, so those need the same renames in the same pass or the build breaks. A compile plus the existing metadata tests should be enough. A check that a reset followed by a later access still rebuilds the metadata would cover the path I'm touching.